Two gameplay annoyances need fixing. First, items cannot be picked up before the game starts when a round loads. Every item type should be grabbable then, but this must not apply in tournament mode. Second, vanilla drops E (grab), G (drop), scroll and utility presses made during its item-switch cooldown or during a grab or throw animation. Fast juggling of items feels unresponsive as a result. Those presses should be kept and run in order once the player is free. Both features should be on by default and configurable. Juggle should pause in tournaments unless the user opts in.

The config class currently binds settings for sprays, audio voices and the dropship. It has nothing for early grabbing or for input handling around switch cooldowns. The behaviour itself lives in other feature code, probably an early-grab fix and a juggle feature. The host's tournament flag gates both. The `TournamentGate` class already describes this: while the flag is up, Juggle pauses and EarlyGrabFix's flips are reverted. What is missing here is the set of user-facing switches and tunables those features read. So I add `ConfigEntry` properties next to the others, initialised to null!, and bind them in the bind method after the audio entries.

For the early-grab feature I add one bool, GrabBeforeStart, under "Fixes", defaulting to true. Its description says tournament mode hands the game back untouched, which matches the gate reverting flips. For Juggle I add a separate "Juggle" section, so the options group in the config file. It has a master switch (JuggleEnabled), a switch for queuing presses while busy (JuggleBuffer), and a tournament opt-in (JuggleInTournaments) that defaults to false. Players in tournaments then get vanilla behaviour unless they choose otherwise. There is also a debug log toggle, off by default.

The numeric entries need their bounds in the descriptions, because the consumer has to clamp. JuggleScrollCooldown defaults to 0.3 and JuggleAfterSwitch to 0.2. Both must stay at or above 0.05s and never go above the vanilla value, which is 0.25s/0.3s for scroll and utility and 0.2s for grab and drop. Juggle can then only shorten vanilla's cooldowns, never lengthen them. JuggleWindow, defaulting to 0.3, is how long a queued press stays valid, within 0.05–1. JuggleGrabSettleScale, defaulting to 1 (vanilla), scales only the part of the grab animation beyond 0.2s, within 0–1. A hand-edited value outside these ranges has to be clamped where it is read. That mirrors how FastDropship rounds and clamps its float speed. I keep the clamping out of the binding so the config layer stays declarative.

Other work follows from this. The juggle and early-grab features must read these entries and respect `TournamentGate.Active`. Any status or command output may want to list them. Tests should pin down several things. Each key must bind with the stated default. Out-of-range values must be clamped at the point of use. With JuggleEnabled false, vanilla behaviour must stay untouched. With the tournament flag up and JuggleInTournaments false, Juggle must be idle, and early-grab changes must be reverted.